In LineManager's GenerateLines, the loop that draws a line from the center skill to each skill icon has vague variable names and an unused local. This makes the method harder to read than it needs to be. Tidy it up without changing which lines are created or how they are parented and set up.

Today GenerateLines finds the "CenterSkill" RectTransform and loops over iconSkills with a loop variable called start. For each icon it instantiates linePrefab under this object's RectTransform into a variable named l. It then calls SetupLine on the LineUI with the root and the icon's RectTransform. It also fetches an IconSkill component into i, which nothing ever reads. The name start is misleading, since the line actually starts at the center root and ends at the icon. l and i say nothing at all.

I'll rename the loop variable to icon and the instance to line, and drop the unused IconSkill lookup. Behaviour should stay the same: one instance per icon, the same parent, and the same SetupLine arguments. Dropping GetComponent<IconSkill> has no side effect. The only difference would be if some icon lacks that component, and that never mattered because the result was unused. No other code needs updating for this. Any test should still check that each icon gets exactly one line wired from the root to that icon.